The two RemoveDetail overloads on the activity view data, for related rows and for alerts, each remove the row from the list in two places, once for unsaved rows and once for saved ones. That duplication makes the methods harder to read and easy to let drift apart. I want each method to have a single removal path while behaving exactly as it does today.

Right now each RemoveDetail first checks whether the OID is null or blank after Trim. If it is, it calls Remove on _items or _alerts and returns. Otherwise it calls Remove on the same list and then adds the row to RemovedItem or RemovedAlert. The list removal happens on both paths, and only the queueing depends on the OID. So I can call Remove once up front and let the OID check decide only whether to queue. Outcomes stay the same. An unsaved row, including one whose OID is only whitespace, leaves the list and is not queued. A saved row leaves the list and is queued. If Items or Alerts was never assigned, the call still throws on both paths, now just from one line. The existing comments about reference comparison and queueing should move with the code, and the unsaved-row comment needs rewording so it no longer claims that branch does the removal.

The sibling RemoveDetail methods for contacts, sales phases and lead items repeat the same duplicated shape, so I'm bringing them into the same form for consistency. Tests should pin down three cases for both the row and the alert overloads: a null OID, a whitespace-only OID, and a real OID. Each case should check that the row is gone from the list, and only the saved row should appear in the removed collection.